When the user switches the interface language while the app is running, the role name in the main window's header stays in the old language until something else refreshes it, such as a login or a permission change. The header should follow the new language right away, as the rest of the UI does.

MainWindow subscribes Session_Changed to UserSessionService.CurrentUserChanged and RolePermissionService.PermissionsChanged, and unsubscribes both in its teardown handler together with ThemeService.ThemeChanged. The header's role name is plain text written by code, probably inside Session_Changed, not a binding that re-resolves on its own. So nothing rewrites it when LocalizationService.LanguageChanged fires, and it stays in the old language. The simplest fix is to hook Session_Changed to LanguageChanged too. That reuses the handler that already builds the header. I'd rather do that than add a separate handler that duplicates the formatting, or switch the header over to a binding.

The new subscription needs a matching unsubscription in the same teardown block. LocalizationService is static, so a missing -= would keep the closed window alive and keep calling into it. One thing still needs a look: whether Session_Changed does more than redraw the header, for example resetting lock or session state, because that work would now also run on every language switch. A test should switch the language while a user is signed in and check that the header shows the translated role name. It should also check that LanguageChanged no longer reaches the window after it closes. The supplier view has a similar problem, where its selected-supplier text needs an initial refresh.